A Pix refund report is wrong today. A completed refund ("DEVOLVIDO") is reported as Unknown. WasSuccessful reflects only the caller's input, not the bank's answer. A missing response can throw. Callers should see success only when the bank actually accepts the refund.

Today the refund report's Status getter maps only "EM_PROCESSAMENTO" to StatusType.RemovedByPsp. "DEVOLVIDO", which means the refund finished, falls through to Unknown along with everything else. The getter also reads response.Status directly, so a null response throws rather than giving Unknown. WasSuccessful is not overridden here and comes from the base. A doc comment says it only reflects the caller's input, because TransactionId is taken from the request. So a rejected refund such as "NAO_REALIZADO" can still look successful.

I'll treat both "EM_PROCESSAMENTO" and "DEVOLVIDO" as RemovedByPsp and use null-conditional access, so a missing reply yields Unknown. I'll override WasSuccessful to require both the base check and Status == RemovedByPsp. That way the bank's verdict gates success without dropping whatever the base already validates. TransactionId stays sourced from the request. A test should confirm "DEVOLVIDO" produces response code "0000" and "NAO_REALIZADO" is not successful. How ResponseCode derives from Status probably needs a look in the base class.